The thumbnail name layout control can't be created because it has no constructor that takes a uid, name and mandatory flag and sets it up. Its justification switch also uses the old all-caps enum member names, which no longer match the `Justification.Type` spelling the other layout controls use (Left, Right, Centre). It needs to construct with sensible defaults and compile against the current enum.

`LayoutThumbnailName` declares a `stringFormat` field and a justification setter that writes into it. The comment in that setter says `stringFormat` must already exist before `TextJustification` is first set. Nothing in the class creates it, so the control has no proper way to be built. I'll add a constructor that passes uid, name and mandatory to the base, creates `stringFormat` first, and then sets `Font` and `Color`. For the font I'm choosing `Arial12`, the smaller of the default layouts' two fonts, because a thumbnail caption is small. The other text controls use `Arial14`. Color is `Color.White`, as in the HUD text box. Justification is left at its default, so I don't touch the switch during construction.

The switch cases use `LEFT`, `RIGHT` and `CENTER`. They need to become `Left`, `Right` and `Centre` to match the enum spelling the rest of the code now uses. Other files are being renamed to `Centre` as well. A test should construct the control, then set each justification, checking that no null reference occurs and that `Centre` maps to `StringAlignment.Center`.